Opening a project file no longer matches how the archive library and the block-model reader now expect to be called, so the file reader has to be brought in line. Projects, block models included, should keep loading, with the archive opened only for reading.

The reader currently opens the archive with Archiver.open_at(_location) alone. It then hands log2 to Slide3BlockModelReader.ReadBlockModels by ref, and the comment says log2 may already hold the geometry reader's log. I plan to pass false as a second argument to open_at. I still need to check what that parameter means, but for a load path it probably stops the archive being opened for writing or created. I also plan to switch the block-model call to out log2. With out, the reader has to assign log2, so the geometry reader's log in that variable gets replaced rather than read. I'll rewrite the comment to say exactly that.

Before going further I need to check how log2 is used after this call, and whether the geometry reader's log is kept anywhere else. If it isn't, its messages are lost, and I should think about whether that matters. I also need to find the other callers of open_at and ReadBlockModels and update them to the new signatures. A test should load a project that has block models and confirm it opens, that the file on disk is not modified, and which log ends up reported.